The predictions screen needs each fixture to carry more than it does today. A row should show the predicted tip in its own colour. It should also keep the provider's match id, so that the details page and the tip filtering can use it.

Today the fixture entity has none of these.

The Fixture entity inside cEntityGames already has previsaoAlfa, the odds fields (such as Oddx2), team ids (idcasa, idfora), idgame and ErrorDescription. It has nothing for the tip itself, no colour for showing that tip, and no id from the outside source. The new PredictionsViewModel deserializes the service's cjogosdia JSON into Fixture and filters games by the chosen tip. I expect it to need a plain previsao string to compare against and a colour to set per row. The service probably also sends an external match id that the details page can use.

I'm adding three auto-properties: previsao (string), FgPrevisao (Color) and idExterno (int). I'm keeping the existing alphabetical ordering. The names have to match what the view model and the XAML bindings expect. For the JSON fields, Newtonsoft matches names case-insensitively, so idExterno and previsao will bind if the payload uses those names.

FgPrevisao has to be set in code, since the service won't send a Color. The file then needs Microsoft.Maui.Graphics in scope, which I still need to check.

A test should check that a sample payload fills previsao and idExterno.